The data update console tool has to move to the current major version of its command-line parsing library. Its export, import and install verbs and their options are declared against the old container-style API, which the new version no longer supports. After the upgrade the three verbs should keep the same names, switches, defaults and help text. A bad or help-only invocation should still exit with 1 before any work starts. Separately, a failed import or a failed install currently reports "Failed to export user data", which misleads whoever reads the log. Each failure should name the operation that actually failed.

Today `Main` builds a private `Options` container whose properties carry `VerbOption` attributes, one each for `ExportOptions`, `ImportOptions` and `InstallOptions`. The container also has a `HelpVerbOption` method and a `HelpOption` `GetUsage` that folds parsing errors into the usage text through `DefaultParsingErrorsHandler`. `Parser.Default.ParseArgumentsStrict` takes that container and a callback of verb name and sub-options. The callback stores them in `invokedVerb` and `invokedVerbInstance`, and the returned bool drives the early exit with 1. Two option defaults are declared with `DefaultValue`: `Overwrite` is true and `Shutdown` is false.

None of this fits the newer library. There, a verb is an attribute on the options class itself. Parsing is generic over the verb types and returns a parser result instead of a bool. The option default property is `Default`, not `DefaultValue`. Help and error text are produced by the default parser on its own, so the container, its help methods and the strict-parse call all go. Each options class gets a `Verb` attribute carrying the same name and help text the container property had, and the two defaults move to `Default` with unchanged values.

I want the rest of `Main` to stay as it is. It only depends on `invokedVerb` being the verb name and `invokedVerbInstance` being the bound options object. So I call `ParseArguments<ExportOptions, ImportOptions, InstallOptions>(args)` and use the untyped `WithParsed` to receive the options object. I recover the verb name by reading the `VerbAttribute` on its runtime type, and I set `isValid` from `Tag == ParserResultType.Parsed`. `MapResult` with one lambda per type would be more idiomatic. I reject it because it means restructuring the dispatch further down, which is not the point of this change. Reading the attribute also keeps the verb name defined in one place, so it cannot drift from a separate string table.

On edge cases: an unknown verb, a bad switch, a help request or a version request all come back as not parsed. That leaves `isValid` false, and the existing comment's promise holds: exit 1 before any verb runs. `InstallOptions` is a private nested class. I still need to check that the library can construct it, though its implicit constructor is public. I am also not certain how the new version treats a bool switch whose default is true. I keep `Overwrite`'s default as it was, but I want to look at whether it can actually be turned off from the command line.

Both the import and the install error handlers are copies of the export message, "Failed to export user data from database {0}." I change them to "Failed to import user data into database {0}." and "Failed to install database {0}.", keeping the database code and the exception text in each. These changes are independent of the parser work, but they are in the same file and just as visible to users.

Tests should run the built executable end to end through the shared folders helper, which uses Mono. They need to show three things. First, each verb is routed to the right handler by name: export writes queries and segments to a file, import puts the file's vehicles into the database, and install records the description and date. Second, the short and long switches still bind. Third, a failed import prints output that starts with "Failed to import user data into database UK.", which pins the message fix and shows the failure path returns a non-zero code.